The field texture has a section-visibility switch that can hide the section pass. Other render objects carry similar show/hide and settable properties. This state adds surface without earning its keep. The section should always render whenever its shader is available, and the class should get simpler.

Today MLFieldTexture keeps an isSectionVisible flag, true by default, and exposes it as IsSectionVisible with change notification and a redraw. After RenderField runs, the render path draws the section only when that flag is set and GetShader(VoxelShadersSection) returns a shader. I am dropping this toggle, along with the matching visibility and setter properties on neighbouring classes. I am not keeping it as an always-true default, because that leaves a dead knob that callers could still flip. Once the flag is gone, the section pass depends only on whether the shader resolves.

A missing section shader still quietly skips the pass. The RenderingMode setter keeps its early return on an unchanged value, its notification and its RedrawNeeded call. Anything that binds to or sets IsSectionVisible, such as UI bindings or serialization, probably has to be removed too, and I need to search for it. A test should check that the section renders when its shader exists and is skipped when it does not. It should also check that changing RenderingMode still notifies and requests a redraw.